Two test classes each carry their own private copy of the same "save the module as a directory, close it, open that directory again" routine. The only difference is the prefix of the generated module name. The copies can drift apart, and any new test that needs a round trip through save and reopen would add yet another copy. The wanted outcome is a single shared way for tests to do a save-and-reopen round trip.

Right now this test class has a private SaveAndReopen. It builds a name from "bp" plus a GUID, and saves as ModuleLocationType.Directory while a MessageBoxAnswer answers Yes to any prompt. It then asserts that CloseModule(true) succeeds, and reopens the module through a ThreadedProgressDialog whose WorkerThread is a ThreadedOpenHelper. The journal and faction test class has the same body, only with a "j3" prefix. Both classes already reach the toolset through m_cToolset, so the fixture behind that field is the natural home for the shared routine. A base test class would also work, but it would change the class hierarchy for no gain.

I'm moving the routine onto the fixture as a public SaveAndReopen that uses the fixture's own App. Inside the fixture I fully qualify NWN2Toolset.NWN2.IO.ModuleLocationType, which probably avoids adding a using there. The shared version keeps the "j3" prefix, so module names from this class lose their "bp" prefix. Nothing should depend on the prefix, because the GUID keeps each name unique. Still, I'll check that nothing in this class matches saved folders by prefix. The fixture also needs whatever using directives make Guid, DialogResult, MessageBoxAnswer, ThreadedOpenHelper and Assert resolve.

In this file the only other change is that both call sites become m_cToolset.SaveAndReopen(). The existing tests already cover the behaviour. One checks that a Tag set through the property grid survives a reopen. The other checks that each blueprint type comes back with its ObjectType. Both should still pass against the shared routine, and that confirms the move kept the behaviour unchanged.